When saving a payment fails because the person, visitor, bank, cash box or cheque involved has been deleted or edited, the error dialog does not explain this. All five cases (save results -5 through -9) appear to show the same unrelated message about received items and an accounting document number. Users cannot tell which record blocked the payment or why. Each of these failures should show its own message, in Persian, naming the entity that was deleted or edited and saying that payment is not possible for it. This lets users fix the right record.

In the payment save handler, each negative `SaveResult` gets its own branch. Each branch shows a `csGartevelMessageBox`, re-enables `stpButtons` and returns to the user. For -5 through -9 the text comes from `Lang.ChangLanguage`. The key passed is always "Message.WereReceivedAndAccountingDocumentNumber", and the second argument is a Persian sentence specific to the branch. That key name has nothing to do with deleted people, visitors, banks, cash boxes or cheques. It was probably copied from a neighbouring branch.

The cause is almost certainly the shared key. `ChangLanguage` probably uses its second argument only as a fallback when the key has no entry. That key is most likely already defined in the language resources for its original purpose. If so, all five branches resolve to the same existing translation and the specific Persian text never shows. The branch logic is correct. Only the text lookup is wrong.

I see two fixes. One is to give each branch its own language key and add entries for all five to the language resources. That is the cleaner localization story, but it means editing resource data outside this handler and picking names that fit the existing scheme. The other is to stop going through `ChangLanguage` for these five and pass the Persian sentence straight to the message box. I'm taking the direct route. It fixes the wrong text right away, keeps the change inside this file, and uses the wording the branches were always meant to show. The cost is that these messages will not follow a language switch. That is a real gap, and it is worth coming back to with proper keys. Other uses of the same key elsewhere in the file or project still need a look, since they may have the same problem.

I will keep the `string.Format` wrapper so the call shape matches the rest of the handler. The sentences contain no braces, so formatting them without arguments returns them unchanged and cannot throw a format exception. The empty caption, `MessageBoxButton.OK`, re-enabling `stpButtons` and the rest of each branch all stay as they are. The -9 cheque branch has slightly different wording ("در این پرداخت هست"), and I will keep that exactly. The branch for the key's real meaning, presumably the case about received items and an accounting document number, must keep using `ChangLanguage` with that key untouched.

A test should drive the save with each of the five result codes and check that the dialog text equals the sentence for that code. Each sentence should name person, visitor, bank, cash box or cheque as appropriate. The test should also check that none of the five shows the text stored under "Message.WereReceivedAndAccountingDocumentNumber", and that `stpButtons` is enabled after the dialog closes. A separate check should confirm that the case that really uses that key still shows its translated message.